In SearchUniteMessageArchiveItems, the filter predicate is built by an if/else whose two branches do exactly the same thing. Readers may assume the filters change the search when they don't. The code should say plainly that the predicate is always True, with no change in behaviour.

Today SearchUniteMessageArchiveItems declares filterPredicate and then tests whether filters is non-null and non-empty. Both branches assign PredicateBuilder.True<UniteMessageArchiveItem>(), so the check does nothing. The comment above it already explains why: a filter carries only the server endpoint, and no archive row records one, so every row passes either way. The branching suggests filter-dependent logic that does not exist, which invites someone to "fix" one branch without realising the other must match.

I'll collapse the declaration and the conditional into a single initialisation to True and keep the comment, since it is the real explanation. The filters parameter stays in the signature, because callers still pass it and the method probably has overrides or callers that depend on its shape, which I still need to check. A null or empty filters argument and a populated one both produced True before and still do, so a test should confirm that a search gives the same results whether filters is null, empty, or non-empty.